The test helper that creates a fresh test database inherits whatever connection settings an earlier test left in the configuration. That can be another database type, another server, or other credentials. Tests then fail or point somewhere unexpected depending on run order. Each new test database should always be created against the standard local SQL Server connection.

Right now NeueDatenbank closes the current connection and sets only SqlServerDBName to a random GefBU_Test_ name. It then calls DatabaseTools.CreateDatabase and optionally DatabaseUpdater.DoUpdate. Everything else comes from ConfigurationManager as it happens to be. If a test switched DBTyp, the server name, trusted auth or the user and password, every later test creates its database with those values. The result depends on test order. The fix is to set the standard values explicitly before the name: SqlServer type, localhost, non-trusted auth, user gefbu and the matching password. Restoring each test's changes in teardown would rely on every test cleaning up, so I prefer to reset centrally here.

A test should change DBTyp or credentials, then call NeueDatenbank and check that creation and schema update still succeed. Whether other config values, for example a port or a timeout, also need resetting still needs a look.